Particle rendering selects its textures by bare numbers: 45, 46, 47, 48 and 49 are passed straight into the drawing calls. The same habit runs through the HUD and GUI code, where 74, 75 and 76 are used the same way. Nobody reading these calls can tell which texture is meant. If the texture list is ever reordered or extended, the mismatched visuals fail silently. Every draw call should name its texture. Rendering must look exactly as it does today, and texture indices should be easy to audit and change in one place.

In the particle render switch, each case passes a literal integer as the texture index to App.sDrawing. The big and small spots and the ExplosionBloom sprite use 46. CircleSmall and the growing Warning ring use 49. The Wing sprite, the ParticleCircle in the case just above ExplosionFlash, and the ExplosionFlash sprite use 45. The beam that swaps to Drawing.Layers.ForegroundAmmo draws a SpriteLine with 47. Outside this file, the energy particles use 48, and the HUD and GUI panels use 74, 75 and 76. Nothing at any call site says what these numbers mean. Nothing stops someone from typing 47 where 46 was meant.

The root problem is that the mapping from index to texture lives only in the load order, probably inside ResourceManager, and every caller repeats it by hand. I want one named set of texture slots. I will add a Textures enum to ResourceManager, with members whose underlying values equal today's indices: ParticleSoftCircle 45, ParticleCircle 46, ParticleSoftSidesSquare 47, ParticleGlow 48, ParticleTexture1 49, UISoftCircle 74, UIHardCircle 75 and UIOutline 76. Each call site then casts a member to int. I chose names that describe the images rather than their uses, because the same texture serves several particle kinds. Index 49, for example, serves both CircleSmall and Warning. The name ParticleTexture1 for 49 is vague, but I have no better description of that image.

I considered two other approaches. One is a set of int constants. The other is changing the drawing methods to take the enum directly. Constants would work, but an enum groups the slots and can later drive loading. Changing the Sprite, ParticleCircle, SpriteLine, Rect and RectColLR signatures would spread into every caller across the project, including ones I am not touching now. Casting at the call site keeps the drawing API unchanged and keeps this change mechanical. Stronger typing can come later.

The main risk is a wrong value. A wrong number is exactly the bug I am trying to make impossible, so each enum member must match the literal it replaces exactly. If the enum starts counting from zero without explicit values, everything will render with the wrong texture. I will assign every value explicitly and also confirm that the order in ResourceManager's texture loading really puts these images at those slots. The other drawing arguments stay as they are: radii, colours, angles, and the SwapLayer save-and-restore around the beam. The particle file is not the whole job. EnergyManager, HudArtifact, HudArtifactEquip, HudConsole, HudArtifactKey, HudLevelUp, PauseMenuPanel, PopupTextFmtPanel and HistoryLog all pass 74, 75, 76 or 48. Those call sites need the same treatment. I still need to search the project for any remaining bare indices in drawing calls.

I also need to avoid changing behaviour by accident. No literal appears in both particle and UI code, but I must not merge two different slots under one name. The enum should cover only the slots in use. That way no reader takes an invented name for a real one.

For testing, the useful check pins the enum values to the current numbers: ParticleSoftCircle to 45, ParticleCircle to 46, ParticleSoftSidesSquare to 47, ParticleGlow to 48, ParticleTexture1 to 49, UISoftCircle to 74, UIHardCircle to 75 and UIOutline to 76. Ideally the test would also check them against the loaded texture list by name or path. Beyond that, a visual pass through explosions, wings, beams, warnings, energy pickups and the HUD panels should look unchanged.